The DHD3 driver has two bugs. First, setting or reading Tracking actually sends the projector's FILTER command, so Tracking changes quietly move the noise filter setting. Second, ParseSoftwareVersions fails or returns wrong numbers when the machine's culture uses a comma as the decimal separator, as German does. Tracking should drive only tracking, and version parsing should work the same under every culture.

Right now the Tracking IntControl is registered with "FILTER"/"FILTER?" as its set and query commands. Any Tracking set therefore goes to the device's filter setting, and any Tracking read returns the filter value. The fix is to give it "TRACKING"/"TRACKING?" and leave its range of -50 to 50 and default of 0 as they are. The NoiseFilter control probably uses the filter command legitimately, which is why the two collided. A test should set the controls, then confirm NoiseFilter still holds the value it was given and was not overwritten by the Tracking set that came later.

ParseSoftwareVersions extracts the boot, firmware and micro substrings and passes each to double.TryParse with no culture. That means the thread's current culture decides the parse. Under de-DE, "1.02" either fails or has its '.' taken as a group separator, which can turn it into 102. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style double.TryParse uses, so only the culture changes. I prefer this over changing the thread culture inside the method, because that would leak state and isn't thread-safe. The file will need a System.Globalization import if it lacks one. The test should switch the thread to de-DE, check that parsing gives 1.02, 2.75 and 3.05, and restore the original culture in a finally block. The existing cases that must fail should still fail.